Game.NewSave is meant to play the example as a new user on a new save, with a clean state every time. It still leaves Unity's random generator unseeded, though. So tests that depend on random outcomes, such as the new level tests for spawns and items, can behave differently from run to run. Every new save should start from the same random sequence so those tests are repeatable.

Right now NewSave loads the "none" level and clears the game's static fields by resetting each one to its type default. It sets AudioListener.pause to false and systemLanguage to English, then calls Host.Start. Nothing touches UnityEngine.Random. Whatever state the generator was left in by an earlier test, or by a fresh process, carries over. The level tests spawn pooled objects, and ItemOf has to loop because items take a random kind on every spawn. Enemy and emitter behaviour is probably random too, so each assertion would depend on test order.

I'll set UnityEngine.Random.seed to 1 just before Host.Start, next to the other global resets, so the scene starts from a known sequence. I'll also update the summary comment to say it uses a fixed seed. A test should pin down that two fresh NewSave runs of the same commands produce the same random results. It's worth checking whether any code uses System.Random, since this seed has no effect on it.